When the database list for a server cannot be read, the error dialog hands the focus back to the database name box. That triggers another load and another error dialog, again and again. The failure should be reported only once per server, and a different server should report again.

Right now OnDatabaseNamesFocus calls LoadDatabaseNamesAsync with reportErrors: true whenever DatabaseNames is empty and ServerName is set. After a failed read the list is still empty. The error dialog gives the focus back to the box, so the next focus event starts another load and reports the same error. This keeps looping. I want to keep retrying on focus, because the server may become reachable, but without the repeated dialog. So I'll remember the server name the focus last asked for in a nullable field. Errors are reported only when ServerName differs from that name, and the field is updated after the call. A new server gets reported again, and a repeat focus on the same server loads quietly. I'd rather not disable the focus handler after a failure, since that would stop retries entirely.

For the test, I'll point at a PostgreSQL server with no database name, so the login-named database does not exist. I'll call OnDatabaseNamesFocus twice and wait for two LoadDatabaseNamesAsync log lines. Then I'll assert that exactly one of them is an [Error] entry and that DatabaseNames stays empty. That probably relies on the quiet load still logging something.